Importing a package's delivery outcome from the PdV folder only works when the outcome names its source as the index file, such as erp_pack_index_1.xml. When the Var Hub names the package archive instead, such as erp_pack_1.zip, the package id is not worked out correctly. Both label forms should import the same way and record the right package id.

Today the row update sets IDCONSOST by cutting the label read from SourceIdV/Path with Substring(15, etichetta.Length - 19). The comment calls this the 15/4 rule and says it applies whichever file type or label form is handled. It assumes a fixed 15-character prefix and a 4-character ".xml" suffix. That holds for "erp_pack_index_1.xml", which gives "1". It fails for "erp_pack_1.zip": that label is shorter than 15 characters, so the start index is already out of range and Substring throws. I could branch on the label form or parse the digits out. But every new naming form would need its own rule. The id is already in idConserStr, read from the database row, so I'll use that for every file type and label form and update the comment to match.

For the test, I'll turn StorageSummaryShowsTheBatchAndImportsItsDeliveryOutcome into a theory fed with both label forms. The same outcome file, return code 00 and "Report elaborazione esiti" message are expected either way, so both forms must follow the same import path.